The T-Box connection health test waits for the accepted client, the critical alarm and the resolution with Task.WaitAsync and a 20-second limit. That call is probably missing in the framework the test project builds against, so the test does not build or run there. The test should keep the same 20-second limits and still fail clearly with a timeout when the server never connects or an alert never arrives.

Right now the test awaits three things with WaitAsync(TimeSpan.FromSeconds(20)): server.AcceptTcpClientAsync(), guasto.Task and risolto.Task. WaitAsync only exists in newer .NET. These tests run WinForms under Xvfb, so the project probably targets a runtime that lacks it, and the test fails to compile there. I do not want to change the target framework or pull in a package just for one timeout. I'll add a small internal extension in the test namespace that races the task against Task.Delay with Task.WhenAny. If the delay finishes first, it throws TimeoutException, which is the same exception type WaitAsync throws, so a hang still fails the test in a readable way. If the task finishes first, it awaits the task again. That await returns the result, or rethrows the task's own exception unwrapped rather than as an AggregateException. It does not cover an accept that faults when server.Stop() runs, because Stop only runs in the finally block after the wait has ended.

Only Task<T> is needed here, because all three awaited calls return results, so I won't write a non-generic overload. When the task wins, the delay is not cancelled and its timer simply runs out, which is acceptable in a test. The assertions stay as they are: Critical severity, "Stato dischi" in the message, then "risolto" and Ok. The test should pin that the alarm and its resolution both arrive within the limit, and a stalled server should produce the TimeoutException instead of a hang.